The local variable names in HelpFightDetailsController make UpdateInfo and OnClickBaby hard to read. Names like BaseDatas and Base_Datas look like types or fields. baseFormation1 and num say nothing about what they hold. u_Babys and potisn are cryptic or misspelled. Anyone reading how support slots unlock, how the help bonus is computed, or which position a click opens has to decode each one first. Please rename these locals so each name says what it holds. Behaviour, UI text and logging must stay exactly the same. This is a readability cleanup only.

UpdateInfo does three things. First, it sorts the type rows of Base_Formations by su_level. It picks the highest type-2 row at or below the player's level and reads bf_open_count from it. Second, it gathers the user's babies whose sub_equip_pos falls strictly between 0 and 128 and sorts them by position. Third, it fills each child of BabyList. A slot past the open count shows the unlock level of the row whose bf_open_count equals i+1. An open slot shows either nothing or the i-th support. After that it looks up Base_Datas entry 100401 and turns bd_value into a fraction. That fraction scales the four help_attribute values shown through SetAttribute. OnClickBaby then works out a 1-based position and hands it to OpenSelectBabyPanel.

The problem is only the naming. BaseDatas, as a local, exactly matches the BaseDatas property it comes from. Base_Datas shadows the name of the collection it was found in, and it holds one row, not a list. baseFormation1 looks like a second copy of baseFormation, but it has a different job: it is the row that gives the unlock level for a locked slot. num hides that it is the help percentage as a fraction. u_Babys does not say these are the babies in support slots. potisn is a misspelling of position. The comments beside this code already describe these meanings, so the names should match them.

I am keeping the change to local renames inside the two methods. I could also tidy other things the code invites. The repeated FindChild calls could be cached. The null dereference on baseFormation or unlockFormation could be guarded. The four SetAttribute calls could be folded into a loop. Each of those would change behaviour or add new lines of logic, and this task asks for readability with zero behaviour change. Mixing them in would make the review harder. I am also leaving the existing Debug.Log of the unlock level and the "级解锁" label text as they are. The new names are formations, unlockFormation, helpBabys, helpAddData, helpRate and position. I am updating the comment in OnClickBaby so it names position.

The edge cases are all in existing behaviour, and I am keeping them as they are. If no type-2 row sits at or below the player level, FirstOrDefault returns null and reading bf_open_count throws. The same happens for a locked slot that has no matching bf_open_count row. The rename changes none of that. Truncation by the int cast stays, so 1005 HP at 30% still shows 301. The 0 < pos < 128 filter and the ordering stay the same. So does the rule that clicking any empty slot targets the first unlocked empty slot.

Other files should not need edits, since every renamed identifier is a local. Still, a quick project-wide search for the old names is worth doing to confirm nothing reflects on them. The fields LabelRate, LabelDesc, Attribute0 to Attribute3 and BabyList keep their names. The parameter names of SetAttribute also stay.

A test, or a manual check, should confirm that output matches from before to after. With formation rows 10→1, 20→2 and 30→3 at level 25, two slots should be open. The third slot should read "30级解锁". Supports should fill by sorted position. The bonus labels should show the truncated percentage values. Clicking an empty slot should open the panel for the first free unlocked position. Clicking a filled slot named BabyN should open position N+1.